Grid generation in the level builder makes too many columns when the z spacing differs from the row spacing. With CellOffset 2 and CellOffsetZ 1, each row gets twice the configured Columns. Every row should hold exactly Columns cells whatever the spacing, so level layouts match their settings.

In LevelManager's grid loop, rows step by CellOffset up to Rows * CellOffset, which is consistent. The inner loop steps x by CellOffsetZ, but its bound is Columns * CellOffset. The number of iterations is therefore Columns * CellOffset / CellOffsetZ. That equals Columns only when the two offsets are the same. With CellOffset 2 and CellOffsetZ 1, a row gets 2 × Columns cells. The fix is to bound x by Columns * CellOffsetZ, matching its own step. I'm not changing the step to CellOffset, because that would alter the z spacing designers set rather than the count. The existing comment describes the bug and needs rewriting. When the offsets are equal, nothing changes.

NPCManager's column loop has the same mismatch (coloffset < Columns * CellOffset), so it needs the same bound. Its GridB.SetActive call outside sandbox probably also needs a null guard for managers with no grid B. A test should set CellOffsetZ to 1 and check that a row's z values are only 0 through Columns−1, with the total cell count equal to Rows × Columns.